The process form's code has names that mislead anyone reading it. The two centering routines, Center100 and Center200, say nothing about how they differ. In the spin-status handler, a local variable called Gray holds a green color. Leftover locals are assigned and never used, and a loop counter has the unclear name "me". Other parts of the project are getting the same naming cleanup. This file should read clearly too: each name should describe what the code does, and dead locals should go. Runtime behavior must not change.

Two centering methods exist now. Center200 sets CenteringActive and DoCentering and starts a CenteringThread. Judging by the DoCentering flag, it keeps centering until something clears that flag, probably once the process starts. Center100 turns on the chuck vacuum when EnableVacuumSpinChuck is set. It then polls WaferOnChuck in a loop of 10 iterations with 100 ms sleeps, and the rest of it appears to run for a fixed centering time. The numeric suffixes tell a reader nothing about that difference. I'll call them CenterUntilProcessStart and CenterForCenteringTime. The process-button handler calls both, and btnCenter_Click calls the fixed-time one. All those call sites have to be renamed with them. Both methods are private, so nothing outside the form should reference them, but I'll still search the project before finishing.

The color locals are the second problem. In the status-update method, dsLabels sits next to a local named Red that is set to DeepSkyBlue and never used, so I'll delete it. In the spin-status block, a local named Gray holds Color.FromArgb(100, 255, 189), which is the same green the Green variable uses elsewhere. It gets assigned to btnSpin.BackColor. Renaming it to Green matches its value and the naming used elsewhere. I'm renaming it rather than changing its value, because the button color itself must stay the same.

UpdateConfiguration reads e.ConfigType into E_type and never uses it before calling UpdateConfig, so that local goes too. Reading the property should have no side effects worth keeping, but I'll check ConfigEventArgs quickly to be sure. Inside CenterForCenteringTime, the captured loop counter "me" becomes "i". It is declared outside the thread delegate and captured, so the declaration and the for loop change together. Nothing else in the delegate should use it, but I'll confirm that.

I'm not merging the two centering routines or pulling out shared vacuum logic. That would change behavior, and this pass is meant to be renames only. A test should confirm the form still compiles and is unchanged. The center button should still start the fixed-time centering. The process button should still use the until-process-start variant when its condition holds and the fixed-time variant otherwise. btnSpin should keep the same green background.